The "time ago" text from GetLocalTimeRTextEx1 is wrong. Given a UTC timestamp, it reports the timestamp's calendar year, so every item shows something like "2024 years ago". It should show how long ago the timestamp was, measured against the server's current time: years, months or days ago, then the finer units. A timestamp in the future must not produce a negative or wrapped value.

Right now the method turns uUTCTime into a calendar date with Common.ClientTime.GetDataTime and then checks Year, Month and Day against zero. A real date always has a year of at least 1, so the first branch always fires and formats "Yearsago" with the absolute year. The elapsed-time branches below it are never reached. The root problem is that it formats a point in time, not a duration. I'll get the current time from ClientCommon.GetServerCurTime and take the difference in seconds. Because both are uint, I clamp to zero when uUTCTime is not earlier than the current time, which avoids unsigned wraparound for future timestamps.

To keep the existing Year/Month/Day/Hour cascade, I add that difference to DateTime.MinValue. That value is year 1, month 1, day 1, so the year, month and day components are offset by one. Each threshold becomes "> 1" and each displayed value subtracts 1. Hour starts at 0, so its check stays as it is. Months and years come out as calendar carries from MinValue, not fixed-length periods, which is acceptable for this text. Tests should cover: a zero difference falling through the year, month and day branches; exactly one day ago giving "Daysago" with 1; a bit over a year giving one year; and a future timestamp not producing a huge value.